In the daily-warning block of LevelMapController, the local variables holding the localized title and message carry the garbled name prefix "localRid", which makes the code harder to read. I want them named clearly, with the warning popup behaving exactly as it does now.

At present the daily-warning block looks up the "daily_warning_title" and "daily_warning_message" keys through LocalizationConfig's GetWordByCurrentLocalization. It stores the results in localRidTitle and localRidMessage, then passes them to _dailyWarningMessage.Show with the message first, the title second and false last. The code works, but "localRid" is unclear and does not say what the strings hold. Renaming the two locals to localizedTitle and localizedMessage fixes that. A wider refactor of the block isn't needed for a readability fix. I have to keep the argument order into Show exactly the same, message before title, because swapping them in a rename is the one way this could change behaviour.

Both variables are local to this block, so no other references in the file should need updating. A related naming cleanup is going on in EnemyController, where a Rigidbody field on the enemy is called playerRigidbody and is being renamed to enemyRigidbody everywhere it is used. Nothing new needs testing. A quick check that the warning still shows the right title and message in the current language is enough.